Our game tests cover story levels only when the player wins. Nothing checks the losing path, where the player's character dies partway through a level. We want a test that plays a story level through to a defeat and confirms the result is reported as a loss. It should also confirm that progress is not recorded, no stars are saved on the server, and the lose panel appears.

The existing tests boot the game with TestGame.Boot, log in a new player and drive levels through MissionMgr. They toggle settings such as the auto-battle flag in BattleConfigManager. Level 102 lends the player a temporary character, and I expect it to be too weak for that level's boss. That gives me a natural defeat without forcing anything: prepare level 102 on Normal, start it, and wait for the level to load. I check that MainPlayer exists and that its MaxHealth is 100, so I know it is the borrowed character and not the player's own. Before preparing the level I subscribe to OnLevelFinishedEvent, then let the loop run until the callback fires. I unsubscribe afterwards so later tests are not affected.

The test should pin down several things. The won flag is false. The player is dead with Health at exactly 0, which also guards against health going negative. GetLastLevel for Normal stays at 0. MissionWinController shows its losePanel, checked with TestGame.Opened. The server has no star record for this player on level 1021. I take that id to be the star record key for this level, but that still needs a look. The wait bounds are 300 frames for loading and 600 for the fight. If the boss ever becomes beatable, the test will fail on the won assertion, which is the signal we want.